The metadata cache marks a property as part of the natural key only when its name matches a parameter of the client's Get…ByKey method. Some resources, such as StudentClassGroupAttendanceEvent, carry key parts inside reference objects like classGroupReference and studentReference. Those reference properties currently are not marked as key. The metadata should mark them too, so consumers can tell the full natural key of these resources.

Today SdkMetadataCacheLoader reads each Get…ByKey method. It sets IsPartOfNaturalKey on a top-level property only when its name matches one of the method's parameter names, ignoring case. For StudentClassGroupAttendanceEvent, the parameters include parts such as the group's name, communityProviderId and the student's unique id. No top-level property answers those names, because the values sit inside classGroupReference and studentReference. So only attendanceEventCategoryDescriptor and eventDate get marked. The server names a field held in a reference by joining the reference's name, minus "Reference", with the field name, so classGroupReference.name becomes classGroupName.

I will collect the parameters that no top-level property matches. Then I will mark a property if its type has a field whose own name or joined name is one of those leftovers. I check the joined name as well as the bare one, because a bare "name" could be ambiguous. JoinedName has to return null when the property does not end in "Reference" or the field name is empty. The test should pin down exactly four keys: attendanceEventCategoryDescriptor, classGroupReference, eventDate and studentReference. The ClassGroup keys should stay as they are.